Spawners flagged for the monster form never produce anyone, even after the player transforms, so monster-form hunting parties never appear. The live-enemy limit is also wrong: a group can spawn even when it would push the live count past the limit. Monster-form groups should come only for the monster and stay within the limit.

In `Evaluate`, the early-out treats `SPAWN_OPTIONS.MONSTER_FORM` as an unconditional refusal, so such a spawner always returns false. It should refuse only while the target is still in human form, meaning `target.CurrentLoadout == 0`, the same test used for `ON_TRANSFORM`, with `HUMAN_FORM` keeping its opposite check. The limit test has a sign error. It compares `Enemy.AliveCount - enemies.Length < limit`, which subtracts the group about to be added, so a full scene still lets a group through. What I want is for the live count plus the whole group to fit, so I use `AliveCount + enemies.Length <= limit`. A group that exactly fills the limit is still allowed.

The test should check three things. A monster-form spawner stays silent while the player is human. Once the player has morphed, with `AliveCount` sitting at the limit (the test uses 8), nothing spawns. Dropping the count by one then lets a single spawn through. A neighbouring spawner fix for `minimumCount` probably deserves its own look.